The File menu's recent-files list never updates. Saving or opening a fixture should put that file at the top of the list, just below the separator, and clicking an entry should reopen that file. Without this, the list is useless as a shortcut to recent work.

RecentFiles_Refresh already rebuilds the entries. It removes the items from the previous refresh and adds one per FileInfo, each placed straight after MenuRecentSep. But nothing subscribes it to the RecentFiles.Refresh event, so it never runs. Other PersWiz handlers in this form are also missing their Handles clauses, so I am wiring those too. I will add Handles RecentFiles.Refresh, which probably also means checking that RecentFiles is declared WithEvents.

Inside the loop, the code appends each item to the end of FileMnu and then sets its Index to move it. I would rather build the MenuItem first and insert it at MenuRecentSep.Index + 1 directly, so it never sits at the end of the menu even for a moment. _RecentFilesMenuItems must keep the same order as RecentFiles, because RecentFile_Click uses that order to find the file.

A test should save two files in turn and check that the second one is at the separator plus one. It should then click the entry at the separator plus two and check that the first file reloads, with its contents and window title, and moves back to the top.